After finishing a race and going back to the menu to start a race on another track, the player's car isn't reset properly. The opening shift into 2nd gear and the handbrake release don't happen the same way again. Recovering the car also uses the waypoints of the earlier track. Each new race should start fresh and recover onto the current track's route.

The controller sets IsFirstGearShifted the first time the race starts. That branch shifts to 2nd gear and releases the handbrake, which is held at 1 before the race. In the pre-race branch the code forces gear 1, turns off automatic and sets handbrake = 1, but the flag is never cleared. On a second race the car probably stays in 1st, and the handbrake may never be released. I'll reset IsFirstGearShifted = false in that pre-race block, next to the other resets. That way every race start behaves like the first. I'll also reword the comment to say the shift happens once per race.

RecoverCar builds its target list from waypoints, and that list was filled from waypointContainer at some earlier point. After changing track it still points at the old route. Rather than hunting down every place where a track change happens, I'll refresh waypointContainer from RaceManager.Waypoints and call GetWaypoints() at the start of RecoverCar, so recovery always uses the track being raced now. The test should race, go back to the menu, load another level, and check three things: handbrake and gear go back to 1 before the start, then to 0 and 2 after it, and RecoverCar places the car near a waypoint of the new track.